The OTT VAS model is missing several values the backend now sends. One-time price alterations come back as Unknown, so promotional prices never show. The SUSPENDED product status is not recognised. The party types BILLING_ACCOUNT, SUBSCRIPTION and MOBILE_POTENTIAL_PRODUCT_OFFERING cannot be expressed, so requests and relationship lookups use the wrong type. These enums should understand and emit the values the backend actually uses.

Today OttPriceAlterationType knows only AMOUNT_REPLACE, and anything else falls back to Unknown through StringToEnumWithDefaultConverter. The factory's comment says only one-time alterations become promotional entries, so ONE_TIME needs its own member before the factory can filter on it instead of AmountReplace. OttVasStatus stops at Inactive, so a SUSPENDED product cannot be told apart from other unmodelled statuses. The status extension also needs a Suspended case that returns StatusType.Suspended rather than dropping to Deactive. RelatedPartyType has no billing-account, subscription or potential-product-offering kinds. Because of that, the factories send PostpaidContract or Mobile for billing accounts and products, and GetDependencyProduct matches on Mobile where the backend marks the relationship as a subscription.

I am adding enum members rather than mapping raw strings in the factories. That keeps serialization attribute-driven through EnumMember, and unrecognised values still come through as Unknown. In RelatedPartyType I put the new members before Unknown. I do not know whether anything depends on ordinal values, so that still needs a look. After this, the factory call sites switch to the new members, along with the related enums in other namespaces. Tests should cover four things: round-tripping each new string, unrecognised values still landing on Unknown, only ONE_TIME alterations turning into prices, and the dependency lookup finding a SUBSCRIPTION relationship.